The downloader can only report success or failure as a true/false result. It logs and swallows every error and never hands back the file's contents. Callers need the raw bytes. A missing file should come back as "nothing" when the downloader was set to tolerate 404s, and genuine failures should surface as exceptions instead of being hidden.

Right now the only entry point documented here turns any failure, including a 404 or a network error, into a logged false, and any non-200 status also gives false. That suits existence checks but not callers that want the content. They cannot get the bytes, and they cannot tell a missing file from a broken connection. I am adding a method that returns the bytes and reuses the existing `suppressError404` setting and `Url`. When the response is an `HttpWebResponse` with status NotFound and suppression is on, it returns null. Every other `WebException`, and every other exception, propagates.

I use an exception filter rather than catch-and-rethrow so that the stack stays intact. The `as` cast with a null-conditional covers exceptions that carry no response. Callers that start using this must handle null. A test should pin down three cases: a 404 with suppression on gives null, a 404 with suppression off throws, and a 500 throws either way.